Across the admin engine there are explicit casts that do nothing, because the expression already has the target type. Examples are the VDIHost cast on GetVDIHostObj's result in RemoveVDIHostObj and various bool and model casts. They clutter the code and trigger analyzer warnings. They should go, with behavior unchanged.

In RemoveVDIHostObj I call GetVDIHostObj<VDIHost>(0, model.ProviderId, model.Id) and then cast the result to VDIHost. The generic argument already fixes the return type, probably as the type parameter itself, so the cast is redundant. The same pattern shows up elsewhere. ProviderId is cast to uint, m_Devices is cast to DevicesCriteria, and ParseObj and GetStatus results are cast to their declared types. Some bool values are cast to bool, and "this" is cast to its own class. I'm dropping these casts rather than suppressing the analyzer rule, so the code reads as what it is.

The risk is a cast that isn't actually a no-op. That could be a downcast from a base type, a nullable bool being unwrapped, or an int being narrowed to uint. For each one I still need to check the declared type. If removing it still compiles without new warnings, it was identity. Other code needs the same cast removals. Existing tests for host removal and the touched procs should pass unchanged, because behavior must be identical.